In OnPrepareOptionsMenu, the two sort menu items sit in variables called menuItem and menuItem2, which say nothing about which one offers ascending and which offers descending. Give them descriptive names so the toggle logic is easy to follow. Menu behaviour should not change.

OnPrepareOptionsMenu looks up action_change_sort_order and action_change_sort_order1. The first is shown when ViewModel.SortAscending is false and gets the title AppResources.SortAscending. The second is shown when SortAscending is true and gets AppResources.SortDescending. So exactly one is visible at a time, the one that would reverse the current order, which the existing comment already says. The logic is fine. The trouble is that menuItem and menuItem2, like the resource ids, hide which item is which, so you have to read the SetTitle call to know.

I'm only renaming the locals to sortAscendingItem and sortDescendingItem, after the action each one offers. Renaming the resource ids would read even better, but that means touching the menu layout and anything else that uses those ids, probably OnOptionsItemSelected too. That needs a separate look and is outside this cleanup. Nothing else changes, so no new test is needed. Any existing check that the visibility flips with SortAscending should still pass unchanged.